The nested `ItemListController.__c` wrapper can only be built by allocating a fresh native object. When the runtime hands back an object of this class that already exists natively, there is no way to wrap it as `__c`. Managed access to such existing instances is needed, matching the other wrapper classes.

Right now `ItemListController.__c` has only a parameterless constructor. It chains to `this(IL2CPP.il2cpp_object_new(...NativeClassPtr))`, so it always allocates a new native object. The class derives from `Il2CppSystem.Object`, which probably takes a `System.IntPtr` for existing objects. That `__c` chain also presumably relies on a pointer-taking constructor on this class, and none is declared here. So when the interop layer has a native pointer, such as the cached instance held in a native static field, it has nothing to wrap it with. The same gap shows up in many sibling wrappers being updated alongside this one, for example the Touch `__c`, the display classes and several controllers.

The fix is a public `__c(System.IntPtr pointer)` constructor that passes straight to `base(pointer)`. It allocates nothing and does no extra work. I keep the existing allocating constructor as it is. A test should check two things. Wrapping an existing native pointer must keep that same pointer and must not call `il2cpp_object_new`. The parameterless constructor must still produce a new native object.